The test for two workers paid by one rubric, where the second worker's payroll base differs from what was sent, does not follow the real sequence. It builds the form with an S-1020 setup it does not need and sends S-1200 and S-1299 together in one round. It should send S-1010, S-1200 and S-1299 one at a time, in that order, with the transmitter CNPJ taken from the certificate. The test should then check that the S-5001 totals come back and that Mostrar Diferenças keeps only the second worker.

Today the test starts from `PrincipalComS1020()` and loops over two groups: S-1010 alone, then S-1200 and S-1299 clicked together before one `Respondendo(DialogResult.Yes, …)` round of `MONTA_XML`, `VALIDA_XSD` and the send. Selecting S-1200 and S-1299 together means the closing event goes out in the same round as the remuneration. That is probably not how an operator would do it, and it may hide ordering problems in how the S-5001 return is read.

I'll flatten the loop so each element gets its own click and its own confirmed build, validate and send cycle. I'll also build the form with a plain `NovoPrincipal()` rather than the S-1020 variant, and set `[Shared].CNPJTransmissor` myself. For that I take the 14 characters that follow the ":" in `[Shared].Certificado`; `InStr` is 1-based, so passing its result to `Substring` starts just after the colon. The table cleanup and the switch to the pt-BR culture stay as they are. Running the events separately may reach the totalizer parsing along a different path. The matching change in `S5003Business`, which converts `tpValor` and `indIncid` with `CInt`, suggests that reading path needs explicit conversions, and the S-5001 side probably deserves a look too. The test should pin down that totals come back for both workers and that Mostrar Diferenças keeps only the second.